The kill-feed code passes a player's team around as a bare integer and reaches the local player through a cryptic short accessor on the game manager. Because the team is untyped, any int can be passed where a team is meant, and the comparison that picks the feed tint and the streak sound is hard to read or check. I want the kill feed to take a proper team value and refer to the local player by a clear name, consistent with the rest of the project's cleanup. Ally/enemy colouring and streak sounds must not change.

Right now `setLog` in `kl` takes `int team` and compares it against `mg_g.GetInst().p_ctr.team` in two branches. Both branches pick a tint for `sprite[2]`: green at 0.2 alpha when the kill is by the local player's team, red at 0.2 alpha otherwise. They also choose a streak sound when `d_int(count)` is above 1, and according to the comment own-team and enemy streaks come from different index ranges. Since the parameter is a plain int, nothing ties it to the team field it is compared with. The manager accessor `p_ctr` also says little about what it is.

I'm typing the parameter as `TeamSide` and reading the local player through `LocalPlayerController`, which is the name other scripts move to at the same time (`it`, `pb_23_1`, `ps_15_2`, `pb_25_1`, where `pi`/`gi` also become `PlayerInfo`/`GameInfo`). Adding a cast at each comparison inside `setLog` would also work. It would leave the loose int at the call boundary, though, so I'd rather fix the signature. I'm keeping the redundant `if (==) … else if (!=)` pairs exactly as they are. Collapsing them isn't needed for this, and keeping them avoids any risk to the sound-index logic. This only type-checks if the controller's `team` field is also `TeamSide`, which probably happens alongside this.

Every caller of `setLog` has to pass a typed team now. Any path that receives the team as an int, such as a network callback, needs an explicit conversion, and I still need to find those call sites. A test should pin down a few things. A kill by the local player's team tints green and an enemy kill tints red. With a count above 1, each side still draws from its own sound range. The first-kill flag behaves as before on both sides.